The remote-control handlers (power down, reset, power up, power cycle, and boot into BIOS setup) pass bare numbers to `SendRemoteControl`: 16, 17, 18 and 19 for the power command and 0x157 for the context argument. Nothing in the code says what these numbers mean, except comments that may drift. The same literals are repeated in several branches and in an equality check, so one edit can leave them out of step. The code should read by meaning, such as "reset" or "turn on". The values actually sent must stay exactly the same.

Today each branch of the remote-control handler sets a local `powerState` byte to a literal. Power down uses 18. Reset defaults to 16, and becomes 17 when the machine is off or soft-off. Power up always uses 17. Power cycle uses 19, or 17 when the machine is soft-off. The boot-to-BIOS path starts at 17 and drops to 16 when the machine reports On or Sleep. Every call then passes 0x157 as the second argument of `SendRemoteControl`. The reset branch also compares `powerState == 16` to decide whether to close the terminal window first. So the meaning of 16 is stated twice, once as an assignment and once as a test, with nothing linking the two.

The problem is not behaviour but readability and the risk of drift. The comment above the reset logic explains 16, 17 and 19 in prose, but only the numbers carry the meaning. A reader of the power-down branch has to trust the trailing "Power Down" comment to know what 18 is.

I will give these values names in one place, an enum I'm calling `SCRIPT_SENT_VALUES`, with these members:
- `ResetValue` = 16
- `TurnOnValue` = 17
- `TurnOffValue` = 18
- `CyclePowerValue` = 19
- `CommandContext` = 0x157

I'll replace every literal with a cast from these members. `powerState` stays a byte and the `SendRemoteControl` signature stays as it is, so only the spelling at each call site changes. I prefer an enum to separate `const` fields in this class because the power values form a related set. The sibling form is already moving its switch cases to named `INDEX_...` constants, so naming things is consistent work across the project. The right file and scope for the enum still need a look.

The casts are the main edge case. 0x157 does not fit in a byte, so the enum must keep a wider underlying type such as the default int. The power members are then cast to byte and the context to uint. The reset check must compare against the byte-cast `ResetValue`, so the equality test keeps its current meaning. I also need to keep the branch order intact. Power up and power cycle overwrite the reset default, and the soft-off override inside power cycle must still win. I'm only renaming, so none of the conditions change.

The remaining numeric arguments in the BIOS call (193, 8, 0, 1) and the zeros in the other calls are not part of this set, and I'm leaving them as they are. The prose comments that mention 16, 17 and 19 stay accurate, because the underlying values don't change. It's also worth checking whether any other form or helper passes 0x157 or these power codes, so the new names can be used there too.

A test should confirm that each path sends the same arguments as before:
- power down sends 18
- reset of a running machine sends 16
- reset of an off or soft-off machine sends 17
- power up sends 17
- power cycle sends 19, or 17 when soft-off
- boot to BIOS sends 17, or 16 when On or Sleep, along with 193, 8, 0, 1

Every path should pass 0x157 as the context. In the reset, power up and power cycle branch, closing the terminal window should still happen only when the reset value is chosen.